The start menu shows an update prompt or alert even when the served social settings target a different game version, such as an older "gr0.9", rather than the running build. Players on the current version should see only alerts meant for their version.

The start menu reads the served social settings and can open either an update window or an alert window. The existing tests serve a payload that names "gr1.0", which is probably the running version. When the same payload names "gr0.9" instead, the menu probably still shows a prompt. That suggests the check only asks whether a version entry exists, or compares versions loosely, instead of matching it to the running game version. I need to confirm where that comparison happens before I narrow it to an exact match against the current version. A newer-version entry should keep working, so the update path must not break.

The test serves the social settings with "gr1.0" swapped for "gr0.9". It sets ServerSideSettings.DismissUpdatePrompt to false, so a dismissal cannot hide the prompt and only the version check is tested. After waiting, it asserts that the screen has neither "panel: updateWindow" nor "panel: alertWindow".